The trace wrapper in BraroTor.Trace calls into the native layer through Module1 entry points with opaque names like acr, acq, acj, abx, acf and acg. No one can tell from the call site which one builds the camera, which one tears it down, or which one runs the trace. The comments have to explain what each call does, and it is easy to pair the wrong calls. These entry points should have names that say what they do, so the wrapper can be read and checked without outside notes.

Today the constructor allocates 3776 bytes with Module1.@new and passes the result to Module1.acr. The cleanup path calls Module1.acq on m_pLFOptics and then Module1.delete. A comment explains that this pairs with the acr call. FinalizeOTL calls Module1.acj. The trace method calls Module1.abx after UpdateScene. The two FromXML-style fill routines hand their SRxMlaData and SRxImageSensorData structs to Module1.acf and Module1.acg with true.

The names carry no meaning, and that is the whole problem. From how they are used, acr is the CRxLFCamera constructor and acq is its destructor. acj finalizes the trace, abx runs it, acf pushes MLA data and acg pushes image sensor data. I want to rename the entry points on Module1 itself. A local wrapper or alias in this file would leave the opaque names everywhere else. I'll use CRxLFCamera_ctor and CRxLFCamera_dtor, TraceFinalize, Trace, SetMlaData and SetImageSensorData, and update the deletion comment to name the ctor call.

Because the declarations live on Module1, the declarations and every other caller have to change together. I still need to search the project for remaining uses of these old names. I also need to check that the native exports they bind to still resolve, so the symbol or entry-point binding must stay the same and only the managed name changes. Behaviour must not move at all. The ctor and dtor pairing, the FinalizeOTL-before-delete order and the true flags all stay as they are. A test should build the camera wrapper, run a trace, and dispose it. It should also confirm that pushing MLA and sensor data still reaches the native side. A build that compiles with no leftover references is the main check.